The SPE air-dry task is set up as an aspirate-only task, even though it uses no aspirate subtool and really draws air to dry the cartridge. It should be classified as drawing from air, like the spSPE air-dry task, so that the rest of the system handles it correctly.

Right now SetUpTaskSpecificVars sets SubtoolClassID_Aspirate to "0000", meaning no aspirate subtool, and SubtoolClassID_Dispense to "0801", the bidirectional micro-cartridge. It then labels the task TaskData.AspDispType.AspiratesOnly, and the comment argues that "0000" suits that type. That reasoning is wrong. An air-dry step pulls in air and pushes it through the cartridge, so it does dispense. The existing FromAir type describes that, and it is probably what the spSPE air-dry task already uses, so reusing it keeps the two air-dry tasks consistent. Adding a new enum value would make no sense here.

The subtool IDs stay the same, and I am rewriting the comment so it no longer claims the task aspirates only. I should check how Validate and any code that branches on AspirateDispenseType treat FromAir. In particular, I need to see whether it still expects an aspirate subtool or source. A test should confirm that this task reports FromAir and still validates with the "0000" aspirate ID.